In the launcher self-update routine, the variable that holds the web request for the launcher zip is named `url`, which is misleading: it is a request object, not an address. Rename it so the download code reads clearly, with no behaviour change.

The coroutine sets the status text, then creates a `UnityWebRequest` with `UnityWebRequest.Get` from `LauncherStorageUrl` plus the zip file name. It yields on `SendWebRequest`, checks `result` against `Success`, logs `error` on failure, and otherwise hands `downloadHandler.data` to `WriteZipToDisk`. That local is called `url`. It is the request, not an address, and it sits right next to `LauncherStorageUrl`, so lines like `url.downloadHandler.data` read oddly. Renaming it to `request` fixes that.

This is a pure rename inside one method. I keep the `using` declaration so disposal is unchanged, and I update every use: `SendWebRequest`, `result`, `error` and `downloadHandler.data`. I should check that no other local or field named `request` is in scope here, or it would clash. Failure handling, the waits and the calls to `SetActiveLauncherUi` stay as they are. No new test is needed beyond making sure it still compiles and a download still succeeds and fails as before.